The MIB_IPNETROW2 wrapper gives its fields names that don't match what they hold. After the address union, the accessors and offset constants speak of a port range, a lease duration and a nonce with its length. For a neighbor-table row those bytes are the interface index, the interface LUID and the physical (link-layer) address with its length. Anyone reading or using this code to get a neighbor's MAC address or the interface it belongs to is misled. Please rename these members and the layout comment so they describe the real fields, and keep the byte layout exactly as it is.

MIB_IPNETROW2 reads and writes its fields at fixed offsets. AddressOffset is 0. The next offset is SOCKADDR_INET.StructSize past that. Then come a 4-byte int read by getPortRange, an 8-byte long read by getLeaseDuration, a 32-byte area read by getNonce, and a 4-byte length read by getNonceLength. The trailing Extra1, Extra2 and Extra3 fields of 4, 2 and 4 bytes follow. The sizes and order are right for a neighbor row. Only the names are wrong: they look taken from a port-reservation or similar structure. getNonce already uses the stored length to decide how many bytes to return from the 32-byte area, which is how a physical address with a physical-address length behaves.

I'm doing a rename only. The offsets become InterfaceIndexOffset, InterfaceLuidOffset, PhysicalAddressOffset and PhysicalAddressLengthOffset. Each one still chains from the one before with the same increments of 4, 8, 32 and 4. The accessors become getInterfaceIndex, setInterfaceIndex, getInterfaceLuid, setInterfaceLuid, getPhysicalAddress and getPhysicalAddressLength, and the parameter names change to match. Extra1Offset is now based on PhysicalAddressLengthOffset. Extra2Offset, Extra3Offset and StructSize don't change, so the computed struct size stays the same. I could also name the Extra fields, but I'd want to check their meaning first, so I'm leaving them as they are. I'm also keeping ReadInt64 for the LUID instead of adding a dedicated LUID type. That keeps the change purely about naming.

The accessors are internal and marked SpecialName, so code elsewhere may call getPortRange, getLeaseDuration, getNonce or getNonceLength, or use the old offset statics. I still need to search the project for every such caller and update it, or the build will break. The get/set naming pattern might also be tied to property generation in this codebase, so renaming the methods probably renames whatever properties other code sees. That needs checking too.

A test should check that the offsets and StructSize are exactly what they were: InterfaceIndexOffset equals SOCKADDR_INET.StructSize, InterfaceLuidOffset is 4 bytes later, PhysicalAddressOffset 8 after that, PhysicalAddressLengthOffset 32 after that, and Extra1Offset 4 after that. It should also check that getPhysicalAddress returns only the number of bytes given by the stored length. Useful cases are a length of 6 for an Ethernet MAC and a length of 0.